When a label's text contains double quotes or the sequence " : ", saving the drawing and reopening it does not give back the same text. The text is cut or garbled. Label text should survive a save and reload exactly as it was typed, whatever characters it contains.

The reader in MDIParent1 parses the saved file as delimited fields split on " : ". Nothing turns off quote handling, so quotes typed by the user are probably read as field enclosures. For the "text" key it keeps only current_field, so any " : " inside the text splits it and everything after the first piece is lost. I set HasFieldsEnclosedInQuotes to False so quotes stay plain characters. For "text" I rebuild the value by joining currentRow from index 1 to the end with " : ". I could escape the text when writing instead, but that would change the file format and old files. Joining the rest of the line works because the text is the last value on its line. One case needs care: turning quote handling off affects every line the reader parses. I believe other values never rely on quotes, but I still need to check that.

The round-trip test in FichiersTests now types """Oui"" : non" as the first text label instead of "Bonjour". It then asserts that etiquettes(1).texte comes back with the same value. That single input covers both the quotes and the embedded delimiter. The other assertions stay as they are, including that there are 3 labels, which guards against the text spilling into extra labels.